The level's root object builds the board but no themed background behind it. The level objective tracker is never given its dependencies when the game mediator registers. Levels should show their background, and objective progress should reach the HUD so players see what remains of each goal.

Today GameContextView's Awake-style setup creates the Board with its BoardView and TutorialView, then builds the GameContext, and nothing else sits under the root. I want the background to live beside the board, under the same root, so it is destroyed with the level. I create a "BoardBackground" object. BoardBackground's field is named spriteRanderer, and I keep that spelling as it is. That component needs its SpriteRenderer assigned before its own startup code runs. So I make the object inactive, parent it, add both components, set the reference, and only then activate it. This keeps Awake and OnEnable from seeing a null renderer. Adding the renderer through RequireComponent is an option, but it would still leave the field unassigned.

The HUD helper now reads LevelObjectiveSingleton.Instance.GetReached, so the singleton probably needs its injected objectives before anything reads it. The natural place is where the mediator is injected, right before OnRegister and board.Create. A test should check that the background exists with a renderer once the context starts. It should also check that the remaining counts reported to the HUD never go below zero.